The M16 clip script looks up the same scene object twice when toggling the clip, once for the animation and once for the audio. It also fetches the bullet GUI component through a non-generic lookup and cast. The sibling M16 scripts follow the same pattern. This should be tidied so each object is found once and component access reads consistently, with no change in gameplay.

On each toggle, the clip handler calls GameObject.Find("m16_016_clip_empty") to get the Animation, then calls it again with the identical name just to get the AudioSource. Both calls return the same object, so the second search is wasted work and clutter. In both the clip-up and clip-down branches, the bullet counter is fetched with GetComponent(typeof(m16_bullets)) plus an explicit cast, called on a GUI object held in a variable called gt. I plan to reuse the first found object for the AudioSource and switch to GetComponent<m16_bullets>(), which returns the same component. I'll also rename gt to something that says it is the GUI object. I'll keep the GameObject.Find calls rather than caching references in fields, because caching would change lifetime assumptions and is a larger change than this cleanup needs.

Behaviour should stay the same. The animation names, the PlayOneShot(ClipUp) call, the Shake coroutine, and the refill to 30 only when Bullets_M16 is 0 are all unchanged, as is setting the count to 0 on removal. The trigger, reload, lock and panel scripts repeat the same double-Find and cast habits, so they get matching edits. A manual check should confirm that inserting and removing the clip still plays its sound and animation and updates the bullet GUI as before.